The public property on SpawnLogic that tracks how many grabs remain before a mystery reward capsule can spawn is misspelled: it reads "GrabsUntilCapsuleMysterReward", with "Mystery" missing its "y". The name shows up wherever the countdown is read or set, including the machine tests. It looks sloppy, is easy to mistype when searching, and does not match the rest of the mystery-reward naming, such as LootCapsuleMysteryReward and the m_capsule_mystery_reward_* fields. It should be spelled GrabsUntilCapsuleMysteryReward everywhere it is used. The countdown's behaviour must stay exactly as it is.

The property GrabsUntilCapsuleMysterReward holds the countdown for the mystery reward capsule. The spawn check returns false while it is above zero. The reset routine sets it to the default grab count plus one decline step for each declined video, applies a random variance, clamps it between the configured min and max, and then adds the grabs still needed to reach the MysteryReward lock's UnlockGrabs. The grab-attempts listener lowers it by the delta and floors it at zero. The logic is fine. Only the identifier is wrong.

The only sensible fix is a plain rename to GrabsUntilCapsuleMysteryReward. I could keep the old name as an obsolete alias that forwards to the new one, but that only makes sense if outside code depends on the name. Since the property is probably only used within the project, a clean rename is simpler and leaves no second name behind. I am not touching the getter or setter bodies. They sit at the top of the class and are not part of this fix.

Every reference has to change together, or the build breaks. Inside SpawnLogic that means the guard in the spawn check, the four assignments in the reset routine, and the listener. Outside it, the MachineTests file reads the property in several asserts and grab calls, and those must be renamed too. I still need to search the whole project for any other use: UI, save or serialization code, or editor scripts. The property name could also be stored as a string somewhere, for example in reflection or persisted keys. A compile-time rename would not catch that, so I will look for the old spelling as text as well.

This rename does not change any behaviour, including the known quirks. The unlock padding is added after the clamp, so the final value can still go above the max. The lock lookup with System.Array.Find can still return null. Fixing either is outside this task.

The existing test already covers the countdown once it uses the new name. It asserts the value lies between 30 and 40 after the unlock padding. It then grabs down to 1, checks that no mystery capsule spawns at 1 and that one does at 0, and checks that the next countdown falls between 15 and 25. If those asserts pass unchanged apart from the name, the rename preserved behaviour. A clean compile with no leftover references to the old spelling confirms the rest.